Planning and formatting a simple query, all customer names from a Customers table mapped to cust_id and cust_name, does not give dependable SQL. Several immutable collection types expose an EMPTY value that is never set, so code that relies on those empty singletons can end up with null. The existing test only checks that the output mentions cust_name and Customers, so it hides both missing and extra output. The planner should produce exactly one real statement for this query, and the test should pin its exact text.

Right now the test builds an ER schema with one Customers entity, plans a query that projects the name attribute, and walks every planned statement. For each one that isStmt(), it runs a QueryFormatter over the query expression and adds the result to a string. It then only asserts that the string contains "cust_name" and "Customers". That passes if there are extra statements, missing key columns or wrong aliasing. Meanwhile the EMPTY fields on RelLinks, EnvItems, EnvStack, LinkPaths, EntitiesIndex, EntitiesCompact, PKColumnsCompact, the metadata rowsets, RowsetDict and SqlConstantOpts are declared readonly with no initializer. Unless something assigns them elsewhere, which still needs a look, they stay null, and the planning path probably trips over them.

I'll give each of those EMPTY fields an initializer that calls its public parameterless constructor. That keeps the existing public field, so callers don't change, and it doesn't depend on some init routine having run first. Then I'll make the test strict. I expect the root level to carry no values of its own and to get an empty statement. The customers level should select the name and also the key, because the key links its rows. So the test asserts that only one real statement appears, by requiring sql to still be null each time it meets one. It formats that statement through the statement-level formatter, which is probably the path production code uses, rather than formatting the bare query expression. Finally it compares the whole string: "SELECT ta1.cust_id, ta1.cust_name\n  FROM Customers ta1".

I'll also fully qualify SQLTableDriver as genrap.odl.intf.types.erschema.SQLTableDriver in the test, because the bare name is probably ambiguous with the other namespaces it imports. Exact-string matching is brittle against formatter whitespace, but that is the point: any change in aliasing or column order should show up.